The Intel RAID NVMe passthrough request sets its control code from a bare negative decimal literal. A constant with the same value exists but is named as if it were the "IntelNvm" signature. I want one clearly named source for the control code so the request is easy to read and check.

Today the SRB_IO_CONTROL header is built by hand. It writes the "IntelNvm" ASCII signature at offset 4, and at offset 16 it calls WriteU32 with -268425208, with a comment saying this equals 0xF0002808. That is correct: 0xF0002808 reinterpreted as a signed 32-bit value is -268425208. The constant IntelNvmSignature already holds 0xF0002808, but the signature is the text at offset 4, not this number. So the constant's name is misleading, and the literal duplicates its value.

I'll rename the constant to IntelNvmControlCode and use it at offset 16. WriteU32 apparently takes an int, since a negative value goes into it, so I need unchecked((int)...). Adding a uint overload would touch more than this one call. Any other references to the old name still need a look. A test should pin the four bytes at offset 16 to 0xF0002808, probably in little-endian order.